The radial gauge draws wrongly whenever `Minimum` is not zero. The needle and the coloured regions are scaled against `Maximum` alone rather than the full range, so both land at the wrong angles. Dials with gradient regions also go wrong in two cases: when gradient regions are mixed with other fill modes, and when there is a single gradient region, so the blended band does not fade out cleanly at its ends. Finally, setting `Value` again while an animation is still running leaves the old animation fighting the new one. Needle, regions and animation should all follow the configured range and the latest value.

The needle angle is `(Value - startNumber) / Maximum * Degree`. Region start and sweep angles are likewise divided by `Gauge.Maximum`. That only works when `Minimum` is 0. Suppose `Minimum` is 50 and `Maximum` is 150. A region covering the whole range then sweeps only 100/150 of the dial. The needle has the same problem. The divisor should be the span `Maximum - Minimum` in all three places, so a region from `Minimum` to `Maximum` sweeps exactly `Degree`. With the existing comment's example of 0 to 100 the numbers stay the same. I'm not guarding against a zero span here; that case needs a look elsewhere in the project.

The gradient shader arrays are sized as `Regions.Count + 4`. They probably only get meaningful entries for regions whose `RegionFillMode` is `Gradient`. With mixed regions, the trailing slots stay zero and the sweep gradient gets stray transparent stops at position 0. The closing stops are also written only when `region_index == Regions.Count - 1`, which a gradient-only index may never reach. I'll count the gradient regions first, size both arrays to that count plus 4, and test against `gradientCount - 1`. That check is currently chained with `else if` after the first-region branch. With exactly one gradient region, the first and last cases are the same index, so the end stops are never set. Making it a separate `if` lets both apply. I'd rather count up front than collect into lists and convert, because the arrays are handed straight to the shader anyway. I should also check that `region_index` really advances only for gradient regions. If it counts every region, the new bound would be wrong.

`ChangeAnimation` creates a fresh `ValueAnimator` on every value change and leaves the previous one running. Both then push updates to `Value`. Cancelling the existing animator before replacing it fixes this. I'm keeping the same single field rather than adding any queueing, since the newest target is what matters.

Tests should cover several cases. With a non-zero `Minimum`, a value at `Maximum` should rotate the needle the full `Degree` from the start, and a full-range region should sweep exactly `Degree`. A dial mixing solid and gradient regions should produce colour and position arrays whose length matches the gradient count plus 4, with no zero stops. A single gradient region should have both its leading and trailing transparent stops set. Two rapid value changes should settle at the second value.